Two test classes each build ewSQL column descriptions with their own private helper. The helpers set the same flags but take them in different orders, so a call like ("id", 3, true, true, false) means something different in each class. Some sync tests also load a project under a name they don't want, then add another project and load the database again. I want one shared way to describe a column and to load a named project, so tests read the same everywhere.

ServerDatabaseTests has a private Field(name, type, key, auto, nullable). ProjectFileTests has a private Column(name, type, nullable, key, auto). Both set Name, Type, Nullable, IsKey and AutoIncrement on a new ewSQLField. They do the same job, but the boolean order differs, which invites silent mistakes when a call is copied from one class to the other. I'll move ProjectFileTests' ordering into the shared Host class as an internal helper. I pick that ordering because nullable comes first, and for plain columns it is the flag most often set on its own, as with "note". Then I delete both private copies. For the server tests each call has to be remapped carefully. "id" was key, auto and not nullable, so it becomes (false, true, true). "line" was key, not auto and not nullable, so it becomes (false, true). The "name", "created" and "customer" columns use only the defaults. A slip here would flip IsKey or Nullable without any compile error, so the existing assertions about keys and nullability are what pin the remapping down.

Host.Loaded always calls AddProj("Shop"). The sync tests work around that by adding a second project, unloading and reloading the database. I'll give Loaded an optional project name, defaulting to "Shop" so other callers keep their behaviour, and replace the workaround with a single call. The sync assertions, starting with CheckDB returning 0, should still hold.